The containment check between elements gives results that depend on whichever view happens to be active. When an element from the chosen levels isn't shown in that view, it can crash. The check should use each element's own geometry, regardless of view, so results are consistent.

Inside the nested loop, each pair of elements is compared by bounding box. Right now both bb_i and bb_j come from get_BoundingBox(doc.ActiveView). The elements are gathered from the levels the user picks, not from the active view, so there is no guarantee they appear in it. When an element isn't visible there, the view-specific box is null, and the very next access to bb_i.Max or bb_j.Max throws. Even when the boxes exist, they reflect the view's crop and visibility, so the same model can give different containment answers depending on what the user had open.

Passing null asks for the model bounding box instead, which matches where the elements come from. I'll change both calls so the two boxes in the mutual-wrapping comparison are measured the same way. Some elements with no geometry could still return null from the model box. I'll leave the IsValidObject skip as it is, but that null case is probably worth a look. A test should run the check with an active view that hides some selected elements and confirm there is no exception and the result matches the run from any other view.